Several comments in the CPU and RAM display update code point the reader to specific line numbers, such as "line 101", "line 16" and "line 99". Those numbers no longer match where the referenced code sits, so they send readers to the wrong place. The comments should point to the related code in a way that stays correct as the file is edited.

Three comments in this update method rely on absolute line numbers. The one above the slot 0 bar says the same check "at line 101" picks the label text. The one above the label check says it mirrors the choice for progressBar_cpu_0 "at line 16". The one above label_ram_usage says RAMCounter.NextValue() is not reused "from line 99". By the positions in this file, none of them is right any more. The flag check for the bar sits in the low twenties, the matching label check comes just after the progressBar_ram assignment around line 128, and that assignment is near line 126. Nothing in the file keeps these numbers up to date, so any edit above them moves them out of step again.

I could put in the current numbers, but they would go stale at the next edit. Relative wording works better: "further down", "above", "the bar's" reading. It names the related statement by what it is, and the target stays findable by its identifiers. I keep the substance of each comment. Both places must test cpu_total_usage_display_on_main_public, or slot 0's bar and label show different sources. The label's own NextValue() call means the bar and label are not guaranteed to come from one reading. No behaviour changes, so a clean build is all there is to check. I should probably also look for other line-number references elsewhere in the project.